Now that both query libraries expose a `Select` entry point, this infrastructure class no longer builds. It imports both the static and dynamic query namespaces, so every bare `Select` is ambiguous. The `Data.`-prefixed references to `FunctionExtensions` may also no longer resolve as intended. The class needs to compile again, with each query still built by the library it was written against. The SQL it produces must not change. The user-group restriction check, the security-keyword existence checks and the per-call group certificate lookup must keep behaving exactly as they do today.

This class mixes two query styles. The static, prebuilt `IQuery` fields use `Select.Columns(...).From<...>()...EndQuery`: the UGA access restriction count and the two keyword-existence counts for user accounts and user groups. The certificate lookup instead builds a `DynamicQuery` at call time with `Select.From<usergroupcertificates>().End` and adds one OR clause per group id. That works because the number of ids is only known at run time. Both namespaces are imported and both now provide a type named `Select`, so the compiler cannot pick one. Other files that import both namespaces hit the same ambiguity.

Fully qualifying every use would be noisy, and most uses here are static. So I will add a using alias that binds `Select` to `Meldanix.Data.StaticQuery.Select`. That keeps the many static query fields unchanged. For the single dynamic use, I will write `Meldanix.Data.DynamicQuery.Select` in full at the call site. The dynamic builder ends with `.End` rather than `.EndQuery`, so pointing it at the static type would not compile anyway.

The `Data.FunctionExtensions.SQLCountOf` references are the other worry. The code sits inside `Meldanix.Core.Infrastructure`, so a leading `Data.` can probably bind to some nearer `Data` namespace instead of `Meldanix.Data`. Since `Meldanix.Data` is already imported, writing plain `FunctionExtensions` resolves through the using directive and avoids that lookup. I still need to check that no other imported namespace also defines a `FunctionExtensions`; if one does, this would just swap one ambiguity for another.

Beyond this class, every file that imports both namespaces needs its own alias. Each file should point the alias at whichever library it mostly uses, and some of those map to the dynamic one. A successful build is the first check. After that, a test should confirm that the three count queries still render to the same SQL with the same parameter order. It should also confirm that the certificate lookup still yields one WHERE alternative per id, including the edge cases of a single id and an empty list.